The customer and supplier picker lookups in this module list records they should not. Deleted related units that are shared within the user's organization still appear in "选择客户" and "选择供应商". In the combined customer lookup, customers of one unit type also appear from other locations, even when they are locked or not shared. Each picker should show only non-deleted, unlocked records of its own customer or supplier type. Those records must belong to the user's location, or be shared within the user's organization. Users should never be able to pick a deleted or out-of-scope unit on a document.

Each of these lookups builds a `ModulesInfo` whose where-clause is a string joined with `User.LocationID` and `User.OrganizationID`. The intended filter reads as "not deleted, and either a non-shared unit at my location or a shared unit in my organization". The text actually says `Rel.IsDeleted = 0 and (local branch) or (shared branch)`. SQL gives AND higher precedence than OR, so the server reads this as `(IsDeleted = 0 and local) or shared`. The deletion check guards only the local branch. Any shared unit in the organization that matches the type and lock tests comes back even when `IsDeleted` is set.

The combined customer lookup has a second problem of the same kind. Its type test is written as `(CSTypeID = 1 and UnitTypeID = 2) or (CSTypeID = 1 and UnitTypeID = 1) and Rel.LocID=... and Rel.IsShare=0 and Rel.IsLocked=0`. Here the location, share and lock conditions attach only to the `UnitTypeID = 1` alternative. Every customer with `UnitTypeID = 2` passes that branch whatever its location, share flag or lock state. The shared branch repeats the pattern, and the outer `IsDeleted` problem sits on top of both.

The fix that keeps the meaning clear is explicit grouping. I wrap the whole OR of the two scope branches in one set of parentheses so `Rel.IsDeleted = 0` applies to both. In the combined lookup I also wrap the two type alternatives together before ANDing them with the scope conditions. I could instead repeat `IsDeleted = 0` inside each branch, or rewrite the type test as `CSTypeID = 1 and UnitTypeID in (1,2)`. Repeating the check spreads the same condition around and makes the next edit easier to get wrong. The `in` rewrite is tidier but changes the shape more than the bug needs. Parentheses alone keep the select lists, column fields and intent exactly as they are. The trailing space on some of the strings stays, in case whatever appends to these clauses relies on it.

Some edge cases matter. The join to `FOT_Location` is a left join, so a unit whose `LocID` has no location row has a null `OrgID`. Such a unit can match only through the local branch once the clauses are grouped; in the ungrouped combined lookup, a `UnitTypeID = 2` customer could also match through the shared branch. Locked units were already excluded in both branches of the simple lookups, and regrouping does not change that. In the combined lookup, regrouping is what newly excludes locked and out-of-location `UnitTypeID = 2` customers. Users may notice that those records disappear from the picker. That is the intended correction, not a regression.

Other lookups in this file, and probably in sibling modules, likely copied the same `IsDeleted = 0 and (...) or (...)` pattern. I still need to search for that before calling the fix complete. Any code that appends extra conditions after these where-strings also needs a look. A trailing `and ...` bound to an ungrouped OR would have leaked in the same way, and now it binds correctly.

A test should set up units for the user's location and organization. It needs a deleted shared unit that matches the type, a deleted local unit, a locked unit, and a non-shared unit at another location. It also needs shared units in another organization. The test should assert that each lookup returns only the non-deleted, unlocked, in-scope units of its type. For the combined lookup, it must include `UnitTypeID = 2` customers at another location and locked ones, and confirm both are excluded, while valid units of either type are still returned.